In the marble editor, a linear-metre line with no manual quantity gets a quantity even when its length or width is still zero or missing. It should show 0 until both dimensions are above zero, as piece and square-metre lines already do, so half-entered lines don't carry misleading quantities.

Today the quantity function first falls back to the manual quantity, or 0 when there is none, while ValidateDraftDimensions fails. It then returns 0 for Piece and SquareMeter units with no manual quantity when LengthCm or WidthCm is not above zero. LinearMeter is not in that guard, so it goes on to VelratoMarbleMath.Quantity with an incomplete size, and that probably yields a value from length or edges alone. The simplest fix is to add LinearMeter to the same condition and not to special-case it inside VelratoMarbleMath. Keeping the rule in one place in the editor also leaves the shared math untouched for other callers.

The manual-quantity path stays as it is. If a manual value exists, it still wins. A test should cover a linear-metre line with length set and width at 0 and check that it gives 0. It should also check that once both values are positive, the computed quantity comes back. Other units outside the guard need a look to see whether they should behave the same way.